Two things break between the editor and a real play session. A level scene saved with the day-time system's editor-mode flag on ships with a frozen clock: in a build the day never advances, because that flag only makes sense while someone is working in the editor. Separately, a player who switches music off in the settings panel hears it come back as soon as the level's ambience object starts. Both should behave as the player expects, and the day-time and settings tests should cover the two cases so they do not come back.

Right now `LanvozaDayTimeSystem.Awake` makes itself the static instance and calls `Init` only when `isEditorMode` is false. The flag is meant as an authoring convenience, but nothing limits it to the editor. Anyone who saves a scene with it ticked gets a build where `Init` never runs and `nowTime` never moves. I want `Init` to run whenever we are not in the editor, whatever the flag says, so the condition also has to test `Application.isEditor`. I could strip the flag in a build step instead, but checking at runtime is simpler and also covers scenes loaded in other ways. On the music side, `SoundsStmosphere.Start` is empty. Probably the component then drives volume from its own state and never reads what the settings panel wrote, so having `Start` call `SetMusicVolue(MasterAudio.PlaylistMasterVolume)` lines it up with the current setting.

For the tests, `BuildScene` gets an optional editor-mode argument that defaults to false, so the existing day-time tests keep building the same scene. The new day test builds a `FieldValue` scene with the flag set and runs 1.5 seconds in 0.02-second frames. The host is not the editor, so the day should have started, with `nowTime` between 1 and 2. The test also asserts that `isEditorMode` reads false afterwards. That relies on what the rest of the day-time code does with the flag, probably inside `Init`, and I still need to check that.

The music test pushes `SettingPanel` through `WidgetManager`, lets a frame pass, and clicks the `SoundSetting` music toggle. It checks that `MasterAudio.PlaylistMasterVolume` is 0. Then it adds a `SoundsStmosphere` with an `AudioSource` as `humanSounds`, probably so that no sound reference is null. It runs for a second and checks the volume is still 0. That proves the ambience start no longer undoes the player's choice.